The room's inventory and enhance screens now show their pages side by side in a horizontally swiping panel, so a player only sees one page at a time and reaches the others by swiping. The inventory tests still reach rows by sending click and release messages to the first row of a page by its old path. That path no longer resolves, and even where it did, the tests could "tap" rows on a page the player cannot see. The tests should move between pages the way a player does, confirm which page is showing, and only touch rows that are actually on screen.

Right now the equip test taps rows through a `TapRow` helper. It sends `OnItemClick` and `OnItemRelease` to `<page>/Grid/InventoryContent_Item(Clone)`, which is simply the first matching row under that page. `Rows` looks pages up under `Pages/<page>/Grid`. The enhance test already has a `Touch` helper that touches the row's screen point through NGUI's UICamera, but nothing checks that the point falls on the visible screen. With the pages now inside a scroll panel, they sit under `Pages/ScrollPannel/<page>`. I'll spell it the way the hierarchy does, odd as "Pannel" looks, so `Rows` needs that extra path segment. More importantly, the tests stop reflecting what a player can do: a row on an off-screen page still has a transform position, and the message-based tap ignores visibility entirely.

I'd rather drop `TapRow` than patch its path. Sending messages to "the first row" was also fragile for another reason. Equipping re-sorts a page, so the first row after one tap need not be the sword on the second tap. Instead I'll look the sword up once by itemID `Weapon_First`, keep its row `id`, and find the row with that id again for each touch, the same way the evolve step already finds the ore by id. The potion row object is already held, so it can be touched directly.

To get the right page on screen I'll add a swipe helper. It issues a `drag` command between two `TestGame.ScreenPoint` positions at the same height, either from 200 to -200 or the reverse, in 10 steps, then waits 15 frames for the panel to settle. The y of 100 is meant to keep the drag above the rows, so it pans the panel rather than pressing a row. After each swipe the test asserts the view's `currentIndex`, which pins which page is actually showing instead of trusting the drag. From the inventory's starting page, a swipe to the right lands on the weapon page at index 3, and a swipe back lands on the item page at index 1. For the enhance view, which opens on the weapon page, a left swipe should give `GetEnhanceView().currentIndex` 1 before the ores are picked. After the result window closes, the view should be back on the weapon page at index 3 before the evolve touches. I still need to confirm that `GetEnhanceView()` exposes `currentIndex` the same way the inventory view does.

`Touch` becomes the single way to press a row. It splits the string from `ScreenPoint` into x and y and asserts each lies between 0 and `Screen.width` or `Screen.height`, then touches that point. If the page isn't showing, the row's point should fall off screen and the test fails with a clear range assertion rather than a confusing downstream state check. The bounds are inclusive, which is fine for a touch. Parsing relies on `ScreenPoint` returning two space-separated numbers, and on `float.Parse` reading them under the test's culture. That is probably fine, but it's worth keeping in mind.

The enhance test's first `Touch` on the weapon page needs no swipe, since the view opens there. The ore touches after the swipe go through `EnhanceWithTwoOres`, which still needs a look to make sure it touches ore rows on the item page now in view. The file's header comment should now say that page rows are touched where they lie once a swipe brings their page on screen, while the bag's row, one shared name, is still reached by its path.

The tests should pin down four things. The swipe direction reaches the expected neighbour index. Equip and unequip still work when touching the sword by id across a re-sort. The potion's equip background and bag contents behave as before. Every touch lands on screen.